Typing digits on the remote to jump to a channel number does not work well. The search also lists every channel whose name contains those digits, so the wanted channel is lost among others. A new number entry can start with the previous search text still in place. After a channel is picked from the search, the channel panel reopens in search mode next time. A digit-only entry should match the channel number only, each entry should start empty, and the panel should come back in normal browse mode.

Today the search filter keeps a channel if `m_Caption` contains `_searchText`, ignoring case, or if `m_ChannelNumber.ToString()` equals it exactly. For number entry that is wrong. Typing "5" also lists "Channel 5 HD", "Sport 15" and so on. I'll branch on the text itself. If every character is a digit, compare only against the channel number. Otherwise keep the caption substring match. An empty string also passes `All(char.IsDigit)` and then matches no channel number. That is probably fine, but it is worth a test. A caption search that happens to be all digits no longer finds captions containing those digits. I accept that trade, and the class summary needs rewording to say so.

In the open handler, a successful `Normal`-mode `Do` now also sets `ChannelsMode = ChannelsViewMode.Browse` before `_hide()`, so the panel next opens in browse mode. Alongside this, `ShowGlobalNumberMode` clears `_searchPanel.SearchText` when the search isn't visible. That way each fresh entry starts empty, and while the search is shown a digit is added to its text. Tests should pin down that "5" matches only channel 5 and not a caption holding "5", that mixed text still matches by caption, and that the mode is Browse after opening a channel from search.